The editor tool classes expose their lifecycle methods (per-frame update, one-time setup, teardown on close, draw, leaving a tool, and the mouse-holding check) under opaque hash-like names. Callers in the editor cannot tell what each one does. The methods should carry descriptive names so the tool lifecycle is readable and safe to maintain.

In TimingEditor, four overrides carry names such as __n87bf33e93fee642e3bbfe620 and __nbe213b7e29608fa653d05393. Reading their bodies tells me what they are. One runs OnUpdate while IsRunning. One calls base setup and builds the SliderTickOverlay once, guarded by initialised. One calls base teardown and disposes colourBar's sprite manager. One draws Sample after the base draw. In EditorToolBase they match an abstract per-frame method and virtual setup, close and draw methods, plus a Deactivate wrapper and a bool that SliderEditor returns IsDragging from. I'm naming them Update, Initialize, Close, Draw, Leave and HoldsMouse. The names come from the existing doc comments and from the call sites in EditorMode2.

This is a rename only, so behaviour must stay identical. Every override, every base call and every caller has to move together. That covers EditorComposer, SliderEditor (including its flip and clear-selection helpers) and EditorMode2's setup, dispose, update and draw paths. Other tool subclasses probably need the same treatment, and I still have to check them. Inside TimingEditor, the base.Initialize(), base.Close() and base.Draw() calls must keep their current order. A build plus a smoke test that opens the editor, switches tools and closes it should be enough to confirm that nothing was missed.